The core CanTame now passes the creature to RevisionRuntime.SpecialRequirement, where it used to pass the player. The lineage patch on CanTame still insists on seeing the old player argument in front of that call, so it throws and Install stops. Install should work again against the corrected body, and the patch should still refuse to run if anything other than the creature feeds the special requirement.

Right now the transpiler redirects the single DifficultyManager TamingRequirementScale getter to CurrentScale. It then looks for the SpecialRequirement call and demands an ldarg.0 directly before it, which is the player. It rewrites that load to ldarg.1 so the creature is passed. That rewrite was a workaround for the core bug. Now that the core line reads SpecialRequirement(reqLevel, c), the compiled body should load argument 1 there. The ldarg.0 guard no longer matches, so it throws "Creature requirement argument changed" and the whole patch aborts.

I could drop the guard entirely, or accept either ldarg.0 or ldarg.1. Both would let a regression back to the player slip through quietly. Instead I keep the check strict but flip it: require ldarg.1, and stop rewriting the opcode, since the body is already right. I am assuming c is parameter 1 of CanTame, which fits the old rewrite target, but the signature still deserves a look. I also assume the compiler emits the short ldarg.1 form rather than ldarg.s. The scale redirect and the exactly-one-of-each count check stay as they are. The doc comment and the inline comment need to say the creature is argument 1.

A test should check four things. Install succeeds on the current CanTame. The instruction before SpecialRequirement is ldarg.1 after transpiling. A body that loads argument 0 there throws NotSupportedException. The scale getter still ends up calling CurrentScale exactly once.